The form-building code in ReadXML is hard to read because its local names mislead. The ComboBox being built is held in a variable named like a TextBox. The Submit button is called "parent". Its click handler has a throwaway name. The caught exception in the internet check has an odd name. The layout counters also carry trailing comments that only repeat their values. I want these names to say what they hold and the noise comments gone, so the next person editing this form isn't misled. Nothing the user sees or does should change.

ReadXML walks the XML document and places controls on panel1. It starts from x and y counters, with ystep, xstep and smallystep as spacing. Each of those declarations has a trailing comment that repeats its value (10, 10, 30, 10, 15). That only adds clutter, and the comments will go stale the moment someone tunes a value, so I'll drop them and keep the values as they are. In the ComboBox branch the control is stored in a variable named tb. Every other branch probably uses that kind of name for a TextBox. It gets filled from the child nodes, sized to control_width, given a selected index from the "default" attribute or index 0, added to the panel, and registered in controls under its "sql" attribute. Reading "tb.SelectedIndex" or "tb.FindStringExact" makes me double-check which control type I'm in, so it becomes cb.

The Submit button is worse. It is named parent, which suggests a container relationship that doesn't exist. Its click is wired to b_Click, which tells nothing about which button or what action. I'll call the local submit and the handler OnSubmitButtonClick, so the event wiring reads as what it is. The handler still builds SubmittedData from the form. The catch block around the proxy/internet test names its exception computerror. I'll use the ordinary ex, and the two Logger.Log.Error calls, including the logged Message, stay the same.

I'm renaming rather than restructuring. Extracting each control branch into its own builder method would also help readability, but that's a larger change with more risk, and this pass is meant to be behaviour-neutral. The one existing oddity I'm leaving untouched is the comment noting that a ComboBox without child items throws when index 0 is selected. That's a separate concern from naming, so I won't fold it in here.

Renaming a method is the part that can reach outside this block. The Click subscription here is wired in code with this.b_Click. I still need to search the rest of the class, and any designer partial for the form, for other references to b_Click, for example another button sharing the handler. A leftover reference would fail to compile rather than fail silently, which is reassuring. I also have to confirm that cb, submit and ex don't collide with existing locals in their enclosing scopes. The ComboBox branch sits inside a loop over child controls, and another branch might already declare a cb or submit in an overlapping scope.

Since the behaviour shouldn't change, a test should pin down that it doesn't. Loading a sample XML should produce the same controls at the same positions. A ComboBox with a matching "default" should select that item, and one without the attribute should select the first item. A ComboBox with an "sql" attribute should still be registered in controls under that key. The Submit button should be placed at the final y with its extra bottom margin, and clicking it should still populate SubmittedData.